The auto-battle navigation data table no longer compiles against the config schema. The row bean it loads has been renamed in the schema to drop its "Config" suffix, but the generated table class still declares, deserializes and returns rows of the old type. Task-side code that groups navigation spots by level range also needs to name the row type without it clashing with a member of the same name. The table should keep its current name and lookup behaviour, but hand out rows of the renamed bean, so the project builds and the navigation panel keeps working.

Today TbAutoBattleNavigationConfig reads a size from the ByteBuf and loops that many times. Each time it calls AutoBattleNavigationConfig.DeserializeAutoBattleNavigationConfig, adds the row to _dataList, and keys it by _v.Id in _dataMap. GetOrDefault, Get and the indexer all return null for a missing key. The row bean has been renamed in the schema, so every use of the old type name and its static deserializer no longer matches what exists. The grouping code in the task helper names a property AutoBattleNavigationConfig, and a row type with that same name would read confusingly next to it. That is probably part of why the bean drops the suffix.

I keep the table's own name, TbAutoBattleNavigationConfig, because ConfigManager exposes it through GetTbAutoBattleNavigationConfig and callers already use that accessor. Only the element type changes: the dictionary and list fields, the loop variable, the deserializer call (which becomes AutoBattleNavigation.DeserializeAutoBattleNavigation), the DataMap and DataList properties, and the three lookups. I could keep the old bean name with an alias or a wrapper, but that would leave the generated code out of step with the schema, and the next regeneration would undo it. The loading logic stays as it is: a duplicate Id still throws from Dictionary.Add, and lookups still return null instead of throwing.

I still need to check the Resolve method and anything else in this file that touches the row type. The bean's own file must supply the renamed static deserializer, and any remaining references to the old type elsewhere have to be updated. A test should load the table from a buffer and check three things: DataList and DataMap have the same count, Get on an unknown id returns null, and grouping by BelongLevel[0] and BelongLevel[1] keeps table order within each range.